The Modbus helper code wraps plain numeric literals in runtime conversions: Convert.ToInt32(7) for array sizes and counts, and Convert.ToByte(1) for the slave address passed to SendFc3 and SendFc6. The same pattern appears in other Modbus call sites across the project. It adds noise and hides which values are fixed. The goal is for these calls to read as the constants they are, with the same slave address, register addresses, lengths and data on the wire, and no change in behaviour.

In this file, the read helper sizes its result array with Convert.ToInt32(7) and passes Convert.ToByte(1) as the slave ID to SendFc3. CompressorSet, CompressorRun and CompressorStop each set a local int_count from Convert.ToInt32(7) and pass Convert.ToByte(1) to SendFc6, along with ushort address locals and data. Every one of these converts a literal at runtime. The result is always the same value, so the calls only make the code harder to read. Other files use the same style for ushort arguments, such as Convert.ToUInt16(65).

C# implicitly converts a constant int expression to byte or ushort when the value fits. So the literal 1 can go straight into a byte parameter, and 7 can be used directly as an array size or int value. I could introduce named constants for the slave ID instead. The comments already explain what register 5, register 6 and the seven-register read mean, though, and the surrounding code already keeps address values in locals. Using the bare literal is the smallest change that keeps the values visible at the call.

The risk is overload resolution. If SendFc6 or SendFc3 has several overloads, an int literal may bind differently than an explicit byte did. It could even become ambiguous. Here the remaining arguments are typed ushort locals or a short[] passed by ref, so I expect the same overload is chosen, but I still need to check the signatures in the Modbus class. int_count stays an unused local; tidying it is separate work. A check should confirm the project builds, and that slave 1, address 0, registers 5 and 6, and a seven-register read still produce the same frames as before.